A store with several tills has no way to see or set which delivery platforms' web orders each device takes. Today every till can only take whatever orders arrive, with nothing controlling it per device. The platform settings window needs to read every till's platform switches from the order service and save this till's choices, with failures reported to the user.

The product order service class already wraps the Java order API, and each call goes through DoJavaApiRequest with a path from RemoteServicePaths. The neighbouring OrderDeliveryDowngradeAudit method just throws NotSupportedException, so there is no existing call I can reuse for the switch data. I am adding two methods to the interface and the implementation, plus two paths, orderService/queryAllOrderSourceSwitch and orderService/saveProductOrderSourceSwitch. The query posts an empty BaseApiModel and returns a list of OrderSourceSwitchResultItem. The save posts a SaveProductOrderSourceSwitchRequestModel and only needs the ApiResult status.

Both methods return a bool and pass the message back through a ref parameter, and the query passes the list back the same way. That matches how the settings window will probably call them. If the call succeeds but data is null, I substitute an empty list so the window never gets null. On failure, msg takes response?.GetMessage(). If the request throws, msg takes the exception message and the method returns false. The response types and request model still need to be defined elsewhere. Tests should check a success with data, a success with null data (expect an empty list), a non-success status with its message passed through, and a thrown exception.